The part details sent to the console show the wrong custom price. The "sP" entry loses a character from the custom price string, and the "sA $" dollar amount does not come out as a normal two-decimal figure. Both entries should show the custom price correctly: "sP" in the fixed-width form the custom price helper already produces, and "sA" as a plain dollar amount with two decimal places.

Right now the cost ("sC") and list ("sS") entries take the 8-character price strings and call Remove(5, 1) before trimming. That probably strips a decimal point at index 5. The custom price entry "sP" copies that treatment onto PSNet_Files.get8CustomPriceString, and "sA $" trims the same string for the dollar display. The custom string probably doesn't use the same layout as the cost and list strings. If so, Remove(5, 1) drops a real character from "sP", and "sA" shows whatever raw form that helper returns instead of a dollar figure. I'll confirm the helper's output format before relying on this. Remove(5, 1) would also throw if the string were ever shorter than six characters.

For "sP" I pass the helper's string through unchanged, with no Remove and no Trim, so the padded 8-character width survives. For "sA" I go to the numeric value from PSNet_Files.getCustomPrice and format it with "{0,8:F2}", then trim it, so it reads like "12.50". I'd rather do that than repair the string with more index slicing, which is what caused the bug. A test should pin down that "sP" equals the helper's output exactly and that "sA" shows two decimals for whole, fractional and zero prices. It should also cover a price too wide for eight characters.